The GAEB XML exporters for the different schema versions (3.1, 3.2, 3.3, 3.3 2019) each refer to the choice-enum members for long-text content by their own inconsistent names, such as image, LineSpacing, PageBreak, Complement, pagebr, TextAddition and tgspan. The choice enums are being renamed to one consistent scheme across versions, and the exporters no longer compile against them. The long-text export should build again and produce the same elements as before: images, line breaks, page breaks and text complements, in the same order as today.

In the 2019 exporter, the long-text conversion walks the HTML nodes and appends to two lists in lockstep. The items list gets the payload object, and the itemChoices list gets the ItemsChoiceType2 member that tells the serializer which element to write. Today it uses ItemsChoiceType2.image for images that come out of spans and for standalone image nodes, and ItemsChoiceType2.LineSpacing for br. It also uses LineSpacing for the separators between lines of unknown elements, PageBreak for page, and Complement for text-complement divs and textcomplement nodes. The generated enums now use a shared naming: Image, br, page, TextComplement, and the plain tag names p, table, ul, ol, div and span that the 3.3 and 3.2 exporters are switching to. The old member names are gone.

The fix is a straight rename of each reference. I map every old member to the new member that stands for the same XML element, so image becomes Image, LineSpacing becomes br, PageBreak becomes page, and Complement becomes TextComplement. I considered adding aliases or XmlEnum shims so the old names keep working. I am not doing that, because each version would keep its own vocabulary, and removing that drift is the point of the renaming. Nothing else in this method changes. Empty strings are still paired with br and page, and the two lists still grow together, so the ItemsElementName array stays aligned. The other version exporters need the same mechanical update, and the enum definitions themselves probably change elsewhere.

A test should export a long text containing a span with an image, a br, a page marker, a text-complement div, a textcomplement node and an unknown multi-line element. It should check that the XML has the expected elements, in document order, with line breaks only between the unknown element's lines and not after the last one.